The shared enums that the licenses service uses have renamed members. SortDirection now has DESC and ASC, and the edit right in AllowOperationType is now Update. Because the service still uses the old names, it no longer builds. It needs to build again while keeping its current behaviour: the same default ordering for the license usage list, and the same edit-right gate when licenses are withdrawn.

Two places in the service use the old names. When the caller passes an empty Sort, the license usage list falls back to a default ordering built from SortDirection.Desc and Asc: StartDate descending, then EndDate ascending, then Type ascending. The withdrawal path calls IsMethodAccessible with AllowOperationType.Edit on the UserLicensesBase and UserLicensesPro pages. Each call decides which license types the caller may withdraw, and users with other types are skipped silently. Both enums have moved to new member names, so these references no longer resolve. The fix is a rename only. The default ordering has to keep the same fields in the same order with the same directions, and both page checks have to keep asking for the edit right, which is now Update.

I am not adding aliases or a translation layer for the old names, because other services are being moved to Update, Read and similar names in the same sweep. I should still confirm that Update carries the same granted rights as Edit in the admin page configuration. Otherwise the withdrawal gate would quietly change. Tests should pin the default sort triple and check that a user holding only the Base edit right can withdraw Base licenses and not Analyst licenses.